When a level runs, each incoming call should occupy one of its channel's wires for as long as the call lasts. Today a busy wire is never counted, so a channel with only one wire can receive a second call while the first is still going. Calls should wait for a free wire.

In IncomingConnectionController, the level loop picks a channel from channelsWithSlotFree and calls TopSocketController.instance.setCallReceived with avgConnectionDuration. That selection probably depends on numberOfWiresInUsePerChannel, but nothing increments that count when a call starts, so a channel's capacity is never used up. My fix is to increment the channel's count right after setCallReceived and to start a coroutine that waits avgConnectionDuration and then decrements it. A coroutine fits because the call length is already a fixed duration known at that moment. I pass the dictionary into the coroutine so the same per-level counts get the decrement.

For the test I use a level with one channel, one wire, two calls, an interval of 4 and a duration of 8. After waiting 10, exactly one top socket should have a currentChannel. After waiting 5 more, levelBeingRun should be null, so the second call does get through once the wire is freed.